Several kitchen and prepay models are cluttered with casts that add nothing, like casting an owner or compound model to IKitchenOrderItemModel just to read Status, or casting a null to decimal?. These make the code harder to read and hide which type each expression really has. Remove the redundant casts without changing what any of these models display or compute.

In this file, the owner branch builds its run with ((IKitchenOrderItemModel)owner).Status. The compound branch passes ((IKitchenOrderItemModel)CompoundModel).Status when it builds the modifier text for the primary and secondary components. Reading Status straight from owner and CompoundModel should give the same value. That holds only if the static types expose Status as a public member that the interface's Status maps onto, not as an explicit implementation or a different member that hides it. I need to confirm this for both types before dropping the casts. Otherwise the code either fails to build or quietly reads another property.

The same cleanup applies to related files. The kitchen comment model reads comment.Owner's item text and Kitchen without a cast, which probably needs Owner to be typed as IKitchenOrderItemModel already. The prepay model returns null from a conditional and calls PrepayItemModel.Create(item, null). Both rely on target typing, so the language version and the Create overloads still need a look. Output should not change at all, so the existing tests covering status colouring and prepay sums are what should stay green.